When help mode is active, the right-to-left line check in checkline4 still falls through to its final checks after handing off to pause_line01rtl. As a result it calls checksymb0l4rtl even though the line was never scored. Help mode should defer scoring entirely to when help closes, and the end-of-method checks should run only for a line that was actually scored.

In help mode the coroutine waits 0.1 s and starts pause_line01rtl without waiting for it, then carries on to the trailing checks. Because no block set linecheck, it still holds 2000 there, so checksymb0l4rtl runs for a line nobody scored. The existing comment even says this is the case in help mode. pause_line01rtl scores the line once help closes, so the fallback runs before that scoring, and probably a second time later. The simplest fix is to end this coroutine right after starting pause_line01rtl, rather than guarding each trailing check with helpaktiv. That keeps the checks tied to the branch that actually scored.

The same pattern recurs across the other per-line controllers, such as checksymb0l19rtl, l13, l24 and l17. All of them need the same early exit and corrected comments. A test should pin down that with helpaktiv nonzero, neither the checksymb fallback nor winpres runs from this method.